The prefab set has no dialogs for watching a video in exchange for a reward: coins, opening a chest, or a free prop. Screens that offer these rewards, such as the shop added alongside, have nothing to show. They need simple confirm/close prompts like the other general dialogs.

PrefabBuilder creates the general dialogs through UIBuilder.GeneralDialogPrefab, passing a name, a message and the button names. Quit, request and coin-redeem dialogs are there already. A shop layer is now being built into the main scene, and the reward flows probably look up dialogs by prefab name. So "WatchVideoDialog", "AwingChestDialog" and "MatrixAwingChestDialog" have to exist, or opening them would find nothing. I still need to check exactly how the game code loads these names.

I'll give each one a line with the existing helper rather than writing a custom builder. These are plain prompts with a positive button and a close button, using "btn_positive" and "btn_close", passed through the same helper the other dialogs use. The names must match what the callers expect, exact case included. A test should open each dialog from its trigger, for example the shop's coin video. It should check that the dialog appears as the top layer and that btn_close dismisses it without changing the coin count.